The first-tutorial dungeon ID 1700000 is hard-coded as a bare literal in several places in the dungeon play scene that gate tutorial behaviour. Every one of these checks should refer to a single named definition, so the ID is readable and cannot drift between call sites.

In this file, two tutorial branches compare dungeonId against the literal 1700000. Both sit inside a check that the tutorial progress is GetDungeonStartData or DungeonFloar2Start. One then branches on floor == 1, and the other simply returns true. Other dungeon-play code repeats the same number, sometimes written as 1700000u, in checks that advance or save tutorial progress on floor 1 or floor 2 and that send tutorial progress. If the ID ever changes, every copy has to be found by hand, and a missed one would quietly break the tutorial flow.

I will point all these comparisons at one constant, Game.Defines.DungeonIDFirstTutorial. That constant probably still needs to be added to the Defines class with value 1700000. Its type needs a look: some callers compare a uint and others compare dungeonId, so it should likely be uint so that all comparisons keep their current results. Nothing else changes. A test should confirm that ID 1700000 still takes each tutorial branch and that other IDs do not.